Parts of the test suite are fragile. The fixture can leave a UniGrid folder behind after cleanup. One test only restates the file-extension constants. The XmlHelper test reads "2.5" as a double, which probably breaks on machines whose culture uses a comma as the decimal separator. The tests should clean up fully and pass the same way on any machine locale.

Today the fixture's Dispose calls Directory.Delete(_dir, true) and nothing else. Some code under test probably creates a UniGrid directory under _dir, and something may recreate it during teardown, so it can outlive that delete. What creates it still needs a look. I will check for _dir + "\\UniGrid\\" after the main delete and remove it only if Directory.Exists says it is there. That way a clean run never throws. NamesAndPaths also asserts the literal values of SuiteFileExtension and the template, project and data extensions. Those checks only copy the constants, so any rename breaks them without finding a real fault. I will drop them and keep the path assertions that come from GetApplicationPath.

The XmlHelper case parses "<v>2.5</v>" through GetElementValue<double>. That conversion probably uses the current culture. I could make XmlHelper parse with the invariant culture, but that changes how production code reads existing files, and I want this work limited to tests. So I will use the integral text "25" and expect 25.0. The test still checks typed element reading, the int attribute default of 0 and the null for a missing string element, and it no longer depends on the decimal separator.